The Word document code no longer builds against the shared PDF layer. The text-extraction context flags and the page's resized-DIB property it uses have been renamed, and the PowerPoint code has already moved to the new names. Word text extraction should select its ordering the same way PowerPoint does: LineBreakOrder follows the PDF content order, and every other method orders text by position. Page rasterization should store the screen-sized DIB where the page type now expects it.

Right now the extraction setup picks ImGearPDFContextFlags.TextExtraction when options.Method is LineBreakOrder and AccurateTextExtraction for everything else. Later, the rasterization path builds a DIB scaled by ScreenResolution/UnitDips (612 becomes 816, as the comment says) and assigns it to pdfPage.SizedDIB. The PowerPoint side now maps LineBreakOrder to PDF_ORDER and other methods to XY_ORDER, and it assigns its resized DIB to page.VC. So the Word code is out of step with the renamed enum members and page property. The meaning carries over directly: the line-break ordering corresponds to PDF content order and the more accurate method to X/Y ordering. I'll use those two members and assign the sized DIB to VC. The name VC is unclear, but it is the slot the PowerPoint code now fills for the same purpose.

I could add alias members to the enum so both spellings keep working. I'd rather keep one vocabulary across both formats than carry duplicates. The endPage calculation, the DIB dimension math and the resolution assignment stay as they are. I still need to search the project for any other reads of SizedDIB or the old flag names in Word code. A test should check that LineBreakOrder and a non-LineBreakOrder method each produce the expected flag. It should also check that a rendered page ends up with VC holding a DIB of the scaled width and height.